The data-model classes carry the "zenlelix" prefix: zenlelixObject, zenlelixComponent, zenlelixCheck, zenlelixActionCommand, zenlelixType(), and so on. Other code and the wider project are meant to use the "csi" prefix, so the mixed naming no longer lines up. The Signal object, like its sibling objects, should use the csi naming throughout so it compiles against the renamed base types and reads the same as the rest of the project.

Today the Signal class is declared as zenlelixSignal and derives from zenlelixObject. Its constructors take a zenlelixComponent. It overrides zenlelixType() to return 375, and getCheck returns zenlelixCheck values. The external-data import casts the result of component.getObject(375, 0) to zenlelixSignal. The same prefix is being renamed to csi in sibling classes, including the circuit, tax-code and gutter classes. That covers the base class, the component, the check, the action command, and the virtual type method. So this file has to follow, or it stops compiling: its override of zenlelixType() would no longer match any base method.

I'm doing a pure rename and nothing else. The class becomes csiSignal over csiObject, the constructors take csiComponent, the override becomes csiType() and still returns 375, and getCheck returns csiCheck.getFalse("Nome non assegnato") or csiCheck.getTrue(). The cast in the import loop changes to csiSignal. Logic, icon numbers, the _ListofTipo values and the Italian messages all stay as they are. Anything outside this file that refers to zenlelixSignal by name still needs a look, because those references probably have to move to csiSignal too. Type 375 is the lookup key, and it keeps its value. There is no behaviour to pin down beyond the build. A useful check is that getObject(375, 0) still yields an object castable to csiSignal, and that insert with an empty Nome still fails with the same message.